When exporting Form 16A certificates as PDF into a folder that already exists, the export deletes the whole chosen folder and everything in it after the replace prompt. Only the export's own staging folder should be replaced. Other files the user keeps there must survive.

Right now the export code checks `Directory.Exists(txtOutputFolderPath.Text)`, asks "A folder with same name already exists", and on Yes calls `Directory.Delete` recursively on the user's chosen output folder. The folder it actually writes into is `strOutputFolderPathDest`, for example the "Temp" subfolder under it. So an unrelated file in that folder is lost. The check and the delete should target `strOutputFolderPathDest`. `Directory.CreateDirectory` still builds the chosen folder if it is missing. Now that the folder survives, older PDFs can be in it, so the rename loop matters more. Its `strFileName.Substring(0, 10)` probably throws on names shorter than ten characters. `J_Left` on the payee's name is the better base, but I still need to check how `J_Left` handles short strings.

For the test, I extend `CertificateForm16A26QAsPdf`. It creates the Form16A folder beforehand and writes an "earlier.txt" file into it. After the run, it asserts that exactly one PDF exists and that "earlier.txt" is still there. The existing check on the PDF content stays as it is.